The PvP opponents screen checks tutorial flags by names that no longer match the shared logic's tutorial flag set, so this screen (and others like it) probably stops building. The screen must again track its two one-time hints, the general screen hint and the Facebook login hint, against the current flag names, keeping the same once-only behaviour.

On the OnAfterShow event the screen first asks TutorialModule whether PvPOpponentsScreenShowed is passed. If it is not, it shows the general hint through _tutorialInfoDispatcher and breaks, so only one hint appears per showing. On a later showing, if PvpFacebookShowed is not passed and FacebookWrapper.IsLoggedIn is false, it executes CommandTutorInfoPassed for that flag before calling MessageBoxScreen.Show, so the login prompt appears at most once. Those member names seem to have been renamed in the shared S.TutorialFlags, as they have elsewhere, for example ProfileVisited and ApprovedByUser. I'll map them to PvPOpponentsTutor and FacebookPvpScreen.

I'm only swapping identifiers and keeping the control flow. The check and the command must use the same Facebook flag, or the prompt would repeat. The mapping must point at the same stored steps, or players who already passed them would see the hints again; the enum values still need a look to confirm that. Other screens need the same renames. A test should pin down three things: the first showing gives only the general hint; a later showing while logged out gives the Facebook box exactly once; and a logged-in player never sees it.